In the video schedule screen, pressing any of the "load template to day" buttons, or the one that applies the template to the whole week, while no channel is selected throws a null reference exception and can bring down the view. The only protection is a code comment saying a channel must be selected first. These actions should quietly do nothing when no channel is selected, with no error, no save attempt and no redraw. The arming schedule screen has the same flaw for its channel or alarm-input selection and should behave the same way.

Each day loader in this view model begins by writing SelectedScheduleTemplate into a day property on SelectedChannel.MyVideoProgram, such as ScheduleTemplateOfMonday. It then starts a BackgroundWorker that runs UpdateVideoProgramBW_DoWork to save the program. Going by the comment on the Sunday method, Draw then runs straight away on the UI thread. The method that applies the template to every day does the same, setting all seven properties starting with Sunday. None of these methods checks SelectedChannel. If the user clicks a button before choosing a channel, the first dereference throws, on the UI thread.

The cause is simply the missing check. The Sunday comment says "A channel and a template must be selected first", but that is only a caller convention, and the buttons do not enforce it. I want each entry point to return early when SelectedChannel is null, and I want the comment updated to state that behaviour instead of a precondition.

I can think of two other approaches. One is to give the commands a can-execute predicate so the buttons grey out. That needs CanExecuteChanged to be raised whenever the selection changes, and I would need to check how these commands are built first. It also spreads the fix outside the methods that actually fail. The other is a null-conditional on the assignment. That would avoid the crash, but the worker would still start and Draw would still run against no channel. Returning before anything happens is the smallest change and it covers every path, including the keyboard and any other caller. Disabling the buttons can still be added later as polish.

The guard has to come before the first assignment in each method, including the all-days one, so that nothing is partly written and no worker is created. It only covers the channel. A null SelectedScheduleTemplate is still assigned as before. Whether that should clear a day or be rejected is a separate question, and I would look into it rather than fold it in here. MyVideoProgram being null on a selected channel is another case I am assuming does not occur, and it probably deserves a look too.

The arming-schedule view model has the same pattern. There, each day loader casts DeviceTreeViewSelectedItem1 to Channel and to AlarmInput, and its comment says any other selection falls into an else branch. I will add the matching early return there when both casts are null, and reword that summary to say the method does nothing in that case. That way both screens treat an empty selection the same way.

For tests, I would call each day loader, and the all-days one, with SelectedChannel null and check three things: no exception is thrown, no save is started, and no redraw happens. With a channel and template selected, the matching day property on MyVideoProgram should equal the selected template, and for the all-days method all seven properties should. On the arming side, the same no-selection case and a tree item that is neither a Channel nor an AlarmInput should both leave everything untouched.